Boss rules that react to their enemy's death each wire up the enemy's death event on their own, and they do it inconsistently. Some skip the death when the enemy only evolves, some honour a blocked rule type, some do neither. A rule on an evolving boss can fire too early, and a blocked rule can still act on death. Death handling should behave the same way for every boss rule: it should fire only on a real death and never for a blocked rule.

BossRuleEA already subscribes in one place to the hits the enemy takes, its attacks, eaten combos, drag start and the whole-round tick, and unsubscribes in _DeActivate. Death is left out. So SelfExplosion, PlayerHP1WhenBossDead, HideGemsWhenDead and Succession_EA each add and remove their own handler on _enemyInstance.dieEvent. Their guards differ. SelfExplosion checks both Blocked and haveEvolution. PlayerHP1WhenBossDead and HideGemsWhenDead check only haveEvolution. Succession_EA checks neither, so its heir logic probably runs when the boss merely evolves. HideGemsWhenDead also overrides _Activate and _DeActivate without calling base, which is awkward once base owns more subscriptions.

I'll subscribe to dieEvent in the base _Activate and unsubscribe in _DeActivate, next to the others. A private handler will apply one guard, not evolving and not Blocked, and then call a new empty virtual that subclasses override. That is the same shape as Attack and Act, so subclasses need no event plumbing and can't forget the guard. The alternative is to patch each subclass's guard in place. That would keep four copies that can drift apart again.

Each subclass then drops its own subscription and keeps only its specific condition. SelfExplosion still needs its explode-on-death flag. It also needs to remember that an attack already exploded and killed it, so a dying self-explosion doesn't hurt the player twice. While I'm there, I'll clamp HP-as-damage at zero. HideGemsWhenDead must stop hiding on drag start while the boss is alive, and it should only drop its own late subscriptions after a death. I still need to confirm when dieEvent fires relative to deactivation. Tests should pin down four things: evolution doesn't trigger the hook, a blocked rule doesn't trigger it, a real death triggers it once, and a self-exploding kill doesn't explode twice.